The lobby screen tests never touch the activity screens. Nothing checks that the activity tab lists only the currently open activities, that claiming a finished reward sends the right request and relabels the button, or that the seven-day login board marks past days as got and lets today's reward be claimed. We want coverage for these, so regressions in activities and login rewards get caught.

The test class drives the game through `game.Do` clicks and waits on the dumped UI text, then returns with `BackToLobby()`. I add one fact that opens the activity tab with `MenuTab("activity")` and waits until "Own a level 5 tank" appears. It then asserts that "Winter offensive" is listed and "Last spring" is not. It checks that the "Win 5 battles" entry shows 5/5 with a 领取 button. I take a `game.Mark()` before clicking the first reward's button so `WaitForRequest` only matches an ActiveRewardReq with id 11 sent after the click. Then I wait for the label to become 已领取. Next I open the seven-day board and assert that day 2 is stateGot and day 3 is stateAvailable. Between the day field and the state there can be other quoted fields, so the regex allows any number of them. I claim day 3, expect ActiveSevenLoginReq with day 3, and wait for it to flip to stateGot.

The seven-day board now opens by itself after login. So `Session.ToSettledLobby` has to close UIActivitySevenDays first, then the daily tasks, then the reward boxes. Otherwise it would wait for UITaskSummary while the board is still in the way. Its doc comment needs the same update.